Several spots in the air-handling unit code still carry leftovers: redundant casts to decimal on values that are apparently decimal already, unused local fan variables, and temporaries that exist only to be returned at once. They add noise and warnings. The code should be tidied up with no change in behaviour, so it is easier to read and maintain.

In this class the ahux property copies the first open form into a Form1 local and then returns its AHUX. In the Exhaust case of the SFP switch, ExhaustFan.FanSfpClean is cast to decimal before it is assigned to sfpv. AddSupplyParts and AddExhaustParts each declare a local F set to SupplyFan or ExhaustFan, and probably nothing in those methods reads it. I can collapse the ahux getter into a single expression that still casts OpenForms[0] to Form1, so its documented assumption and its failure when that form is not Form1 both stay the same. I can drop the sfpv cast and the two unused locals.

I leave the casts out only because FanSfpClean is probably decimal already, and I still need to confirm that before it compiles the same way. If it were a double, removing the cast would not compile. I am not changing the types. In the other files the same tidying removes casts on FanWeight and on the Height, Length and Width checks against the limits, and the outlet mapping builds OutletSide.Top or Side directly instead of casting an int. Existing SFP, weight and size-validity results should all stay the same. A test should pin the exhaust-only SFP value and the size filtering near the height limit.